Nothing in the tests checks that a Param survives being written to and read back from an archive. The case that matters most is the param's value type. A primitive such as int should come back by its primitive name. A type from some other assembly, such as Uri, should come back through its assembly. The name and the strict flag should come back too. I want a test that round-trips a param through a simple in-memory writer and reader and checks all of this.

The running tests have inspectors and similar helpers, but nothing that implements the serialization IWriter and IReader interfaces. Writing a full fake with a method for every overload would be long and would break whenever the interfaces change. I will instead write one DispatchProxy subclass that serves as both interfaces over a shared dictionary. Create() returns a writer proxy and a reader proxy that point at the same dictionary. Every call takes the key from the first argument. Any method whose name starts with "Write" stores the second argument under that key. Reads return the stored value, or throw KeyNotFoundException when the key is missing. "Try" methods set the out argument (args[1]) and return whether the key was found.

Nested values are the tricky part. A param probably writes its value type as a separate ISerializable object, not as a plain value. So when a written value is ISerializable, I give it a fresh archive of its own and store that archive's reader. On read, if the stored value is a nested reader, I need the concrete type. For Try calls that is the element type of the by-ref out parameter. Otherwise it is the method's return type. I create it with Activator.CreateInstance using nonPublic: true, since its constructor may be non-public, then call Read on it. This only works if the declared type can be constructed. Whether that holds for the value-type class still needs checking.

The test writes new Param("p", type, strict: false) and reads the archive into a Param("other"). It then asserts the name is "p", ValueType.Type equals the original type, and IsStrict is false. I run it with int and with Uri to cover the primitive-name path and the assembly path.